The project no longer builds because code across the game asks the platform helper questions it cannot answer. Callers expect to ask whether we are on Steam, Amazon, FGL, the plain network build, Facebook or Kongregate, mobile or standalone. They also expect to get `Platform.name` and `Platform.GetDeviceName()` for asset bundles and tracking events. This build is the plain desktop network build with no store or portal wrapped around it, and the answers should say so. Facebook and Kongregate detection should keep reading the page URL's `platform` query value, using the project's current query-string helper.

Today `Platform` has a few lowercase checks. `facebook()` and `kongregate()` return false early in some case, then compare the `platform` value from `Application.absoluteURL`, read through `Utils.GetParam`, against "facebook" or "kongregate". There are also `iOS()` and `GetOSDescription()`, and the new code relies on `mobile()`, `GetPlatformName()` and `GetPlatform()`. Callers such as `GUIController` and `ChallengesConfigCacheManager` already use `Platform.name` and `Platform.GetDeviceName()`, which the class lacks. Other code probably uses the other spellings too: `IsSteam`, `isSteam`, `IsFacebook`, `HasNoFacebookSupport` and so on. Nothing answers them, so the build breaks. I'll switch the URL reads to the string extension `GetQuerystring(key, default)`, passing an empty default as before. I still need to confirm that extension exists with that signature.

I'm adding the missing members to `Platform` rather than rewriting every call site, because the call sites are spread across many files. Each new member delegates to an existing check, so the real logic stays in one place. `isKongregate`/`IsKongregate` call `kongregate()`. `isFacebook`, `IsFacebook` and `HasNoFacebookSupport` call `facebook()`. `GetName`/`name` return `GetPlatformName()`, and `GetCurrentPlatformString`/`GetNameWithPlatform` return `GetPlatform()`. Since this is the network desktop build, Steam, Amazon, BlackBox and FGL are hard false and `isNetwork` is true. `isKongregate` is a method, so I'm changing the property-style uses in `NameForm` and `GUIController` to `Platform.kongregate()`. `isFacebook` and `isSteam` are properties because callers probably read them that way. The property/method pairs differ in case, so they don't collide.

Tests should check that `isNetwork` is true and the store checks are false. `IsStandalone` should be false when `mobile()` or `iOS()` holds, or under the web player. `IsIosOrAndroidEditor` should require the editor. `GetDeviceName` should match `SystemInfo.deviceName`. A URL with `platform=kongregate` should make the Kongregate checks true and the Facebook checks false, and a missing parameter should make both false.